Two problems in the pool view model need fixing. First, the "has alerts" check counts any non-None alert when ideal alerts are shown, even if Recommended alerts are hidden. That can flag alerts the list never displays. Second, pull-to-refresh leaves the spinner running forever if any of the syncs throws. The indicator should match what the alert list actually shows, and the spinner should always stop when a refresh ends, whether it succeeds or fails.

The alert property is meant to mirror the filtering in Alerts. The branch for hidden ideal alerts already does this: it only counts Recommended entries, and only when HideRecommendedRangeAlerts isn't set. The other branch checks whether any entry's type is not AlertType.None. So with ideal alerts shown and Recommended alerts hidden, it returns true because of a Recommended entry that Alerts filters out. It would also count any other non-None type, if one exists. I'll make that branch say exactly what Alerts shows: an Ideal entry, or a Recommended entry when Pool?.HideRecommendedRangeAlerts isn't true. I'll update the comment so it no longer describes the mismatch as intended. A null Pool still works, because the null-conditional comparison treats it as "not hidden".

In the refresh command, IsRefreshing is set to true and then SyncOverview, SyncPools and SyncDeletes run in sequence. The flag is reset only after NotifyAllPropertiesChanged, so an exception from any sync skips the reset. Wrapping the syncs and the notification in try/finally, with the reset in the finally block, fixes that. The exception still propagates as before. I'm deliberately not catching or showing an error here, because that would change behaviour beyond the spinner. Bindings are still notified only after all three syncs succeed.

Tests should cover these cases:
- With ideal alerts shown, recommended alerts hidden, and only Recommended entries in the list, the property returns false.
- In the same setup, an Ideal entry makes it return true.
- When a sync throws, IsRefreshing ends up false.